Several comments in the outgoing-message parsing code cite internal tracker keys (CORE-32420, CMC-8102, JOBS-6352, and a placeholder "[OW-?]"). These mean nothing to anyone reading the code without tracker access, and one is half in Dutch. The comments should state plainly why the code does what it does, or be dropped where they add nothing. Behaviour must not change.

The code itself behaves as intended; only its comments are a problem. Above the `m_App.Config.IsProfiling` check, the comment cites a ticket and "Concern of ICT". The fact worth keeping is that per-tag tracing happens only when profiling is on, because by default it would write about a million lines. I reword it to say that. The `<DECOSMAILBOX>` branch already has a comment before it explaining that the token is replaced by the configured mailbox sender, so the ticket line with its Dutch title adds nothing and I delete it. The quote-stripping comment keeps its meaning but loses the "[OW-?]" placeholder. The bare "// JOBS-6352" above `AddHtmlEditorFontStyles` says nothing the method name doesn't already say, so it goes.

I could replace each key with a summary of that ticket, but I'd only be guessing at ticket contents. Describing what the code does is safer and more accurate. Only comments change, so there is no new behaviour to test. A build plus the existing tests is enough to confirm nothing moved. Other ticket references elsewhere in the project may be worth a look separately.